The report forms' lookup combo boxes (agent, account, account group, book, department, transport, company and others) do not agree on which database they read from. In this form they are fixed to MsAccess. Other report forms use CurDatabase or Local. A lookup can therefore fill from a different store than the one the application is working against, depending on which form it sits on. Every such lookup across the report forms should read from the database that is currently active, so the filter lists match the data the reports are built on.

Right now every lookup combo on this report form — cboAgentId, cboAccId, cboAcGrpId, cboBookId, cboDeptId, cboTransportId and cboCompId — has its Database property set to Liabrary.enumDatabase.MsAccess in the designer code. That ties the source of each list to one specific backend, whatever the application is connected to. Sibling report forms made the same choice but with different values. Some use enumDatabase.CurDatabase and at least one uses enumDatabase.Local. So the same kind of control, holding the same kind of data, is wired three different ways.

The cause is that the combo's Database selection has been set form by form as a hard-coded designer value, with no single agreed meaning of "the database in use". When a user works against a store other than the one written into a given form, that form's filter lists can be filled from the wrong place. They may be stale or empty, or disagree with the report output. Also, MsAccess, CurDatabase and Local are probably overlapping ways of saying much the same thing, which makes the intent hard to read.

I'm going to point every one of these combos at a single enum member, enumDatabase.Current, which means whichever database is active. I could pick one of the existing values, such as CurDatabase, and convert the other forms to it. But "Current" states the intent plainly, and using one name everywhere means a reader never has to wonder whether CurDatabase and Local behave differently. I will also not drop the property and lean on the control's default. The designer serializes Database explicitly, and I don't want to depend on a default I'd have to check for each control.

That means the enum in Liabrary has to expose a Current member, and the combo's data-loading code has to map it to the live connection. This probably happens through the same path CurDatabase used, but I need to look at how the control switches on Database before I trust that. I also have to decide what becomes of MsAccess, CurDatabase and Local. Removing them would cause compile errors in any form I miss, which is a useful check, and further files change alongside this one. If they stay, I should make sure nothing else still sets them by accident. Only Database changes on these controls. ColsToDisp, EntityName, Font and the autocomplete settings stay exactly as they are, and EntityName is still empty here, presumably set at runtime.

Edge cases are mostly about timing. Designer code runs in InitializeComponent, so Current has to be resolved when the combo actually loads, not when the property is assigned. Otherwise it would capture whatever was active at construction, or nothing at all if the connection isn't open yet. If the user can switch databases while a report form is open, the lists should reflect the active one on their next load. I also need to check the non-designer code-behind of these forms in case any of them overrides Database in code.

For tests, the essential check is that with the application pointed at a non-default database, each report form's lookups fill from that database and not from a fixed MsAccess or local store. A simpler regression guard would check that every lookup combo on the report forms has Database equal to Current after construction. Another check is that opening the same form under two different active databases gives lists matching each one.